Alt+Up and Alt+Down are consumed before the control's normal KeyDown path ever sees them, so KeyDown handlers cannot observe or suppress the keys that open and close the drop-down list. The list should still toggle on these keys in every selection mode, including on Mono.

Today ProcessDialogKey intercepts Alt+Down and Alt+Up, builds a fresh KeyEventArgs, calls HandleKeyDown directly, and returns true. Returning true marks the key as processed, so the message probably never reaches the text box's KeyDown. Any KeyDown subscriber, and any logic that checks Handled, is skipped for these two keys. The override exists only because Mono's form would treat Alt plus an arrow as a focus move. The fix is to answer false for these keys: base.ProcessDialogKey is still not called, so Mono gets no chance to move focus, and the key goes on to the text box's KeyDown as it does on .NET.

For this to work, the text box's KeyDown handler has to open and close the list on Alt+Up and Alt+Down. That wiring still needs a check; if it does not reach HandleKeyDown for these keys, it has to. I also need to confirm the keys are not handled twice. A test should send Alt+Down and Alt+Up to the control, then check that the list opens and closes, that focus stays on the control, and that a user KeyDown handler sees each key and can stop the toggle by setting Handled.